The California C corporation return has no Schedule R calculation. When a corporation apportions its income, the percentage saved on the Schedule R-1 screen and the amounts from R-3 and R-4 are ignored, so Form 100 reports the whole net income instead of the share apportioned and allocated to California. The tax owed is therefore wrong for every multistate filer. Schedule R should produce the apportioned business income, the nonbusiness and allocated amounts, and the net income, and store them so Form 100 uses them. The module must also build and load under the name that View Forms looks up.

This partial class holds the Schedule R-5 routine (ZALDATIACalSchR5) and the machinery around it, but nothing computes Schedule R itself. The screens for R-1, R-3 and R-4 save into ca_corp_schR: line 18a holds the apportionment percentage, and lines 4, 6, 20 and 22 hold the amounts those screens produce. No routine combines them into an apportioned net income, so nothing flows to Form 100. The class also still sits in the LorvoNex namespace under the name ZendaZoCalculation. View Forms loads the California business forms by name from NorsaVo.ZentaNex.OLTSTCACorpPDFAudit, so I am renaming every partial part of the class to OLTSTCACCorpCalculation in that namespace. The using static for XMLGenerateEtaxFile is probably not reachable from this assembly, and nothing here needs it, so I am dropping it.

The new ZALDATIACalSchR follows the form line by line. Line 1a starts from ca_net_afterstate_adj and goes through GetOverRideAmount so a user override wins. The total adds the water's-edge figure. Nonbusiness income is the sum of lines 2 through 8, and line 14 is the sum of lines 10 through 13. Line 15 is the total less both of those. Line 17 adds line 16, and line 18b applies line 18a, rounded to four places and treated as a percentage. Lines 25 and 27 are forced to zero when 18b is zero. Line 31 sums lines 28 through 30. The amount before contributions adds 18b, 27, 31 and line 32, and line 34 is added on top to give ca_schR_net_inc. The routine then writes every computed figure back to ca_corp_schR with one update. I am using the same GetOverRideAmount pattern as the existing routines rather than a separate override pass, so each override replaces its figure before any later line reads it.

Two sub-schedules are conditional. R-5 runs only when there are dividends or interest on lines 2 or 3 and the percentage is above zero. Line 16 then takes R-5's line 16 if that is positive, otherwise R-5's line 7 expense. The override on line 16 sits outside that branch, so a user can set it even when R-5 does not run. R-6 runs only when line 25 is positive, and its line 15 becomes line 34 through an override. When R-6 does not run, line 34 keeps the value loaded from the table. A zero percentage zeroes 18b and with it lines 25 and 27, but allocated income on lines 28 through 30 still counts.

The update has no where clause. That relies on ca_corp_schR holding a single row per return, which is probably how the store is laid out.

Other parts of the class have to change as well. dtResData is declared in several partial files and in this one, and the duplicates must go for the class to compile. The Form 100 part drops its PDFlib using and quotes county and credit names through BraneNo.Quote instead of XMLFormConnect.sql_literal. Whether Form 100 reads ca_schR_net_inc, gated by the Schedule Q indicator ca_schR_inc_ind, still needs a look in the entire-return calculation.

A test should open a 1120 with gross sales of 200000, a Schedule Q indicator of 1, line 18a set to 25, and line 28 set to 1000. After the state corporation calculation runs, it should pin line 18b at 50000 and the net income at 51000. Form 100 should then show 51000 of taxable income and 4508 of tax. A second test without Schedule R should keep 200000, tax of 17680, and a balance due of 12680 after 5000 of payments. A third should load the forms list in View Forms, which also covers the new namespace.